The legacy room-initialization code no longer builds against the current room-management models. It still uses the old Connected/Disconnected connection-status names, and it imports namespaces for video switching and licence support that it does not use. Units that the central-unit plug-in reports should come through to the room service as Online or Offline, so the legacy module can load and publish units again.

The file maps the plug-in's units to room-management Unit models in two places. The unit list sets ConnectionStatus to Disconnected when UnitState is Disconnected and to Connected otherwise. The single-unit event path treats Updating or Connected as Connected and everything else as Disconnected. The ConnectionStatus alias points at CoCon.RoomManagement.Models.ConnectionStatus. Since the code must compile against it, that enum now probably names its members Online and Offline. I'll switch both mappings to those names and keep the conditions exactly as they are, so each path keeps its current behaviour. The two paths still treat states other than Connected, Disconnected and Updating differently: the list maps them to Online, the event path to Offline. I'll note that, but the fix here is only about the names. I could add new enum values or an alias instead, but I'd rather follow the model than bend it back to old names.

The CoCon.VideoSwitching and CoCon.License.Support imports serve nothing in this file, and the sibling room-initialization file drops the same two imports. I'll remove them so the module no longer depends on those assemblies. Other users of ConnectionStatus.Connected or Disconnected elsewhere in the project still need a look. A test should pin down the list path: a plug-in unit whose state is Disconnected comes out Offline, and a Connected one comes out Online. The new legacy tests, which mock the plug-in's GetUnits, are a natural place for that.